Several sensor query methods in the AnalogInput internals catch the physical channel string from QueryCommonChannelParameters in a local called `name`. They then pass it as the physical-channel argument of the channel parameter constructors, right after `sensorName` and `enabled`. Having both `sensorName` and `name` in the same call makes it easy to mix them up or misread which string is the virtual channel and which is the physical source. Related query code in other files is being cleaned up the same way. These methods should read clearly and say what each value is, with no change in behaviour.

Right now the four-wire DC voltage accelerometer, IEPE accelerometer, velocimeter, eddy current proximity probe, LVDT and RVDT query methods all call QueryCommonChannelParameters with `out var name` as the second argument. That value goes straight into the third slot of the channel parameters constructor. Depending on the sensor, that is ChannelParametersWithExcitation, Iepe.ChannelParameters or plain ChannelParameters. The first slot is already `sensorName`. So a reader sees `sensorName, enabled, name`, and nothing in that call says the third string is the physical channel and not another copy of the name.

The cause is only naming. The code is correct, but `name` is vague next to `sensorName`. In the sibling files the same out parameter is caught as `physicalName`, `physicalChannel` or `physicalChannelName`. Those files are also being tidied: odd locals such as `terminalNamesAreUnavailable` and `isCjcChan` become `enabled`, and the thermocouple and resistance locals get consistent spelling. This file should follow the same direction.

I'll rename the local to `source` in each of the six methods. I'm not matching one of the sibling spellings such as `physicalChannel`, because `source` says what the value is. It is where the signal comes from, and it is clearly different from the virtual `sensorName`. I also considered renaming the `out` parameter on QueryCommonChannelParameters itself, or passing named arguments to the constructors. But the helper's signature is shared by all the query files, and renaming its parameter would spread the change without helping callers that use positional `out var`. Named arguments would also make these already long calls longer. Renaming the local is the smallest change that removes the ambiguity.

I'll leave other oddities alone, such as `sensitivityUnites`, `unitesValue` and the missing space in `SensorType.Rvdt,minimum`. They are worth a separate pass, but folding them in here would blur a pure rename. Each method's `var` is local, so renaming it can't collide with anything else. I do need to check that no method already declares a local called `source`, since that would fail to compile. From what I see, the locals in the changed methods include `excitationSourceValue` but no plain `source`. I'll still rely on a compile to confirm that for every method. I also need to make sure every use is updated in each method. The call and the constructor are the only two places each one uses it, so the rename has to touch exactly those pairs.

Nothing else has to change. The argument order to every constructor stays exactly the same, and the values passed are identical. Only the identifier differs, so behaviour is unchanged.

For tests, existing query tests should pass without edits. If coverage is thin, I'd add a check for each sensor type: build a task with a known physical channel, query it, and assert that the returned channel parameters report that physical channel and the separate virtual `sensorName`. That pins down that the third constructor argument is the source and not the name, which is the confusion this rename is meant to prevent.